The ghost system's reflection lookup for where a player died asks PlayerControllerB for a field called "positionOfDeath". That name is wrong, so the lookup probably yields nothing and ghost behaviour that depends on the death position cannot get it. The lookup should resolve against the game's actual death-location field.

The static reflection cache calls typeof(PlayerControllerB).GetField("positionOfDeath") with public, non-public and instance flags. GetField returns null when no field by that name exists, and I expect that is what happens here. Wherever positionOfDeathField is used, it probably either guards against null and silently skips its work, or throws a NullReferenceException. The actual field on PlayerControllerB is "placeOfDeath". Fixing the string passed to GetField is the smallest correct change. I keep the C# variable name positionOfDeathField so its callers don't change, even though it no longer matches the field it points to.

I still need to check how the callers read the value. The reflected field's type has to match whatever they cast it to, presumably a Vector3. A test should assert that positionOfDeathField is not null after the type initializes. It should also check that reading it on a dead player returns the position that was set.